The string helpers GetCleanTagString, GetCleanString and RemoveSlashesString, along with RandomNumber, are cluttered with throwaway temporaries: a string gets copied into a local, ToString() is called on it, the result is written back, and the shared random generator is aliased into a local before use. This makes simple code harder to read and review. I'd like these helpers tidied while every output stays exactly the same.

At the moment each cleaning helper copies sText into tmpString, calls ToString() on that string (a no-op, because it is already a string), runs Replace, and assigns the result back to sText. GetCleanTagString does this repeatedly. It strips spaces, lowercases, then removes apostrophes and backslashes, so "Iron Sword's" becomes "ironswords". RandomNumber copies the static iRandom into a local named random before calling Next(min, max). None of these temporaries change behaviour, so I can call Replace on sText directly and call iRandom.Next straight away.

I'm keeping the operation order in GetCleanTagString, because the comment says it matters. I'm also keeping the theSlash locals, because they hold the backslash literal and read clearly. Next's exclusive upper bound and the escaping of ' as \' in GetCleanString are untouched. Behaviour for a null sText stays the same: a NullReferenceException on the first method call either way. Tests should pin down "Iron Sword's" → "ironswords", O'Neil → O\'Neil, backslash removal in RemoveSlashesString, and RandomNumber results lying within [min, max).